In the guild-creation popup's submit handler, the two booleans that record whether the guild name and the announcement passed validation are called f1 and f2. Someone reading the final check that decides whether to create the guild cannot tell which flag belongs to which field. Rename them so the check reads clearly, without changing how validation or guild creation behaves.

The handler reads Name.text and Announcement.text. It checks the name with Helper.IsIntergerOrLetterOrChinese and the announcement with Helper.IsIntergerOrLetterOrChineseOrSpace. When a field fails, the handler clears it and puts a hint in its placeholder. It sets f1 for the name and f2 for the announcement, then calls GameManager.Instance.Socket.CreateGuild only if both flags are true and Name.text is not empty. The logic is fine, but the names f1 and f2 say nothing, and the comment above the condition has to explain what they mean. I'll rename them to nameValid and announcementValid everywhere they are declared, set, and read.

I considered going further and collapsing the branches. The validation calls could be assigned to the flags directly. I could also drop the redundant "= false" in the else branches, since the flags already start false. I'm leaving both alone so this stays a pure rename. The condition keeps its extra Name.text emptiness check. Because both flags are local, nothing else in the file or project should need to change. Behaviour is identical, so any existing test of invalid-name or invalid-announcement input should still pass: CreateGuild is not called, and the field is cleared.